The report-output table class has three defects. It ignores the report id and report name id passed to its constructor, so those fields stay unset. The exclude batch breaks when the table at index 0 has no columns, because the creation of #caseIds is never queued. The case lookup query returns the case id when it should return the report-run case id. All three need fixing so that reports exclude and link the right cases.

The constructor takes `rptId` and `rptNameId` but never stores them, so `reportId` and `reportNameId` keep their default values for anything that reads them later. I assign both fields next to the other constructor setup, before `ClearWorkers()` is called. In the exclude loop, only the statement for index 0 builds #caseIds, and the later statements reuse that temp table inside the single batch that `SetExculdes` sends. But a table is skipped when its `colNames` is empty. If index 0 is skipped, no statement creates #caseIds and the later ones reference a table that does not exist. I key the choice on `excludesQueryList.Count == 0` instead, so the first statement actually queued creates the temp table. I update the comment to say this too. If every table is skipped, nothing is queued, which is fine.

Separately, the select in the case query returns `cs.CaseCaseId`. The callers probably expect the `ReportRunCaseId` from the `rcl` alias, so I select `rcl.ReportRunCaseId`. I still need to check that `rcl` is joined further down the query and that its consumers read that value. Tests should cover two things: a first table with an empty column list still producing a runnable batch, and the query returning run-case ids.